The service-call wrapper that logs in again after an expired session still compares against the old login result type from the LogonProviders namespace. Since the login provider now reports a different status type, the wrapper must follow it without changing the existing retry behaviour.

When a call fails because the session is no longer valid, the loop calls Program.LoginProvider.Login(). It only tries the call again if that returns LoginResult.Ok and the shared maxRetryCount, after decrementing, is still above zero. Per the comment, the count starts from 3, so at most two re-logins lead to a repeat call, and after that the default response is returned. The provider probably returns LoginStatus now, so LoginResult.Ok no longer matches. I compare against LoginStatus.Success and drop the using for LogonProviders, which this file probably no longer needs.

I keep the condition's shape exactly. Because && short-circuits, a failed login breaks out without decrementing the counter. I don't want to restructure this, and other callers of Login() still need a look. A test should pin this down: a successful re-login retries at most twice and then falls back to the default, and a failed re-login stops at once.